The friends leaderboard screen and the "ask for diamonds" cooldown logic have awkward local names: underscore-prefixed variables, one pair differing only by case (a string and a parsed DateTime), and a redundant cast on a value that is already an int. They make the ranking and cooldown code harder to read and easy to misread. Please tidy these names so the code says what each value is. Behavior must not change: the same row placement, the same player insertion point and the same four-hour cooldown.

In UIFriends, the row lookup uses a local called `_row`, which is the row index to reuse: lastRank+1 once the player has been added, otherwise lastRank. The cooldown check reads the stored time into `_LastTime` and parses it into `_lastTime`. The two names differ only in capitalization and mean different types, which invites mistakes. The player-first check also casts `Utils.GetFromJson<int>(f.scores[0])` to int, even though the generic call already returns int. That cast adds noise and suggests a conversion that is not happening.

I'll rename `_row` to `rowIndex`, `_LastTime` to `lastAskText` and `_lastTime` to `lastAsk`, and drop the redundant cast. I'm keeping this to renames rather than restructuring, for example pulling the cooldown into a helper or changing how the date is stored. The existing comments document culture-dependent DateTime.ToString/Parse round-tripping and truncation to whole hours, and I don't want to touch that behavior here. `hoursBet` is left as is. The other files being cleaned alongside this follow the same pattern of descriptive renames with no logic change.

Edge cases to keep intact: an empty stored string still enables the button; the `hoursBet < 4` comparison and the `(int)` truncation of TotalHours stay exactly as they are; the `rowIndex < rows.Count` bound still decides between reusing a row and instantiating `boxPrefab`. A test, or a quick manual check, should confirm that the friend ordering and player row position are unchanged for a sorted score list. It should also confirm that the button is disabled at 3.9 hours since the last ask and enabled at 4 or more.